After a long game session, clearing the side popup's log and then receiving a few new chat or log rows still leaves the log scrolled as if the old rows were there. New messages can end up out of view. Clearing the log should return it to a fresh state, so a few new rows after a clear don't scroll it.

In PopupSidePopup, logCnt counts every row ever added to the log grid, and its own comment says ClearLog does not reset it. ClearLog only empties the grid through Utils.ClearGridList. The scroll target for springLog is probably worked out from logCnt, so once the log has passed its visible capacity, the target keeps growing across clears. Fresh rows added after a clear land in an empty grid, but the stale count still pushes the view past them. The smallest fix is to zero logCnt inside ClearLog so it counts only the rows in the grid. I would rather do that than recount the children on each add. I also need to update the field's summary to match the new behaviour.

For the test, I'll add more showdowns to an existing table test until LogRows has more than 17 rows. Then I note springLog.target, tap ClearLog, and push one chat. The test should assert that exactly one row remains and that the scroll target has not moved beyond the noted value. Before the fix, it would have kept moving.